The launcher starts any program whose public key matches ours, even a build that carries the key but was never actually signed. It should also require the strong-name signature to be present and valid, and the launcher test should cover a program like that.

Today the launcher decides from the public key alone and logs "App has invalid public key" only on a key mismatch. The new signature check is being added elsewhere. In the tests I need a program that has our key but no signature, like a public-signed build. Without a second build configuration, the simplest source is the signed setup stub at UpdaterTests.SetupPath. I will copy it with its strong-name signature bytes zeroed, so GetPublicKey still matches and only the signature check can reject it.

I locate the signature with System.Reflection.PortableExecutable's PEReader: the CorHeader's StrongNameSignatureDirectory, mapped to a file offset by TryGetDirectoryOffset. That keeps the test independent of the PE walking in the code under test. The copy keeps the file name, so it must go to a different folder; the test's launcher folder fits. The test should ask the launcher to run the copy and assert that its log has no "Launched" line for it, while the properly signed updater still launches.